The updater decides whether a newer release exists by gluing the version parts into one number. That gives wrong answers once any part has more than one digit: for example, 1.2.10 looks newer than 1.3.0. It can also flag several entries in the release list as updates. Users should be offered only the single newest release that is truly newer than what they run, in both beta and stable mode.

Right now the constructor turns the assembly version into a string, strips the dots, and parses the result into programversion. The update loop does the same with words[1..4] in beta mode, or words[1..3] in stable mode, and compares the results. Stable mode compares against programversion / 10, which only drops the last digit, so it breaks as soon as the revision has two digits. Concatenation is not ordered by component, so 1.2.10 (1210) beats 1.3.0 (130). On top of that, every newer line is written to files[i], so several candidates can pile up with no notion of which one is newest.

I'll keep the assembly's Version in a new field and build a Version from the parsed words, so comparison is by component. In stable mode I compare against a three-part Version made from Major, Minor and Build, so the revision is ignored on both sides. I track the newest match seen during the read and write only that line into one fixed slot, files[99]. Whatever reads files afterward still needs a look to make sure it uses that slot. Non-numeric parts will still throw, as before, and negative parts will throw as well. Tests should cover 1.2.10 against 1.3.0, a revision of 10 or more, and a list with several newer entries where only the highest is picked.